UltimateMelonCannon's interop wrapper does not compile: its static constructor and its GetBulletType, StartShoot and constructor wrappers use method-info pointer fields that the class never declares. The class should declare them so it builds and its native calls resolve like the other plant and weapon wrappers.

UltimateMelonCannon has a static constructor that registers its native class pointer through Il2CppClassPointerStore and GetIl2CppClass. It probably then assigns method-info handles and has wrappers that read them. The fields those handles would live in are not declared on the partial class, so the references have nowhere to bind. Many sibling wrappers have the same gap, among them GarlicThreePeater, FireMelon, Weapon_pea and CornBlover. Each one needs private static readonly IntPtr fields named after its own overrides.

Here that means three fields: GetBulletType_Protected_Virtual_BulletType_0, StartShoot_Public_Virtual_Void_0 and _ctor_Public_Void_0, each with the NativeMethodInfoPtr_ prefix. Declaring them per class is better than moving shared ones into MelonCannon, because each token belongs to its own class's method. The names must exactly match their use sites, which I still need to check against the rest of the file. A test should build the project and check that each pointer is non-zero once the static constructor has run.